Several field and local names in the main form of EzControl_II are misleading. `ofd` holds a folder browser, not an open-file dialog. `IAppDatabase` looks like an interface name. `CheckForUpdates` reads like a method, not the downloaded database text. Renaming them to say what they hold makes the form easier to read and maintain, with no change in behaviour.

In `frmMain` the folder picker is a `FolderBrowserDialog` named `ofd`. The text downloaded from `databaseUrl` is kept in a field `IAppDatabase` for the plugin dashboard and in a local `CheckForUpdates` in `lollipopButton2_Click`. None of these names matches what it holds. I'll rename them to `folderDialog`, `AppDatabase` and `database`. This is a pure rename: the logic in the update check, the plugin-card loop and `lollipopButton4_Click` stays the same. `CheckForUpdates` is local and `IAppDatabase` is private, so renaming them should be contained. I still need to check the rest of the form for other uses.

The catch is the tests. `FrmMainTests` reaches the dialog by field name through `Get<FolderBrowserDialog>("ofd")`, so a lookup by string would silently break. I'll point the three lookups at "folderDialog". The tests should keep checking the same things: setting `SelectedPath` and answering the dialogs still leads to the same dialog counts.